With the "PA commands only" output setting, an arc that passes through 0° is plotted wrongly. For example, an arc from 270° to 90° does not follow its circle; some of its plotted points are off the circle. Arcs that cross 0° should plot correctly, staying on the circle from the start point to the end point, like any other arc.

In PA-only mode, arcs are approximated by points from zahyouX and zahyouY. These choose a quadrant formula with Select Case on an angle that is assumed to lie between 0 and 2π. Their doc comment says an angle that matches no case returns 0. An arc from 270° to 90° probably runs its angle through negative values on the way across 0°. Those points match no case, so they come back as 0 instead of a coordinate on the circle. The fix is to shift a negative angle up by one full turn, using the same 2π constant, before the Select Case. Then the existing quadrant branches handle it unchanged.

The parameter is currently ByRef. Rewriting Kakudo inside the function would then change the caller's angle variable and could upset its stepping, so I make Kakudo ByVal in both functions. I update the summary to describe the new behaviour. Only one turn is added, which covers angles down to −2π. Whether callers could pass anything lower still needs a look.

The test draws arc0.dxf, with centre (50,50) and radius 20, in PA-only mode. In the output it takes the PD;PA points after "PU;PA1000,800;". It checks that the first point is 1000,800 and the last is 1000,1200, and that every point lies between 198 and 202 from (1000,1000). A point falling back to 0 would fail that check.